In the bath-washing step, two names say the wrong thing. The local that drives the flying-bubble particles and the "soaped" flag is called clearedBubblesPercent, but it holds the share of bubbles that are still not cleared. Someone reading the checks against 0.2 and 0.5 could easily believe the logic is backwards. The field holding the step manager is the cryptic gm. Please rename both so they describe what they hold, with no change in behaviour. This is part of a wider cleanup of misleading local and field names across the mini-games.

In Game19Step1, the soaping check divides notClearedBubbles.Count by the total of notClearedBubbles and clearedBubbles, and stores the result in clearedBubblesPercent. That value is the fraction still soapy. The comment above it says so: 6 of 20 gives 0.3. Particles play once it is at or above 0.2 and stop below 0.2, and soaped becomes true at or above 0.5. The arithmetic and thresholds match the intent; only the name contradicts them. That is exactly the kind of thing that invites a wrong "fix", such as flipping a comparison or computing 1 minus the value. The private field gm holding the GameStepManager gives no hint of its role either.

I want pure renames: notClearedBubblesPercent for the local and stepManager for the field. I am not inverting the computation to match the old name. Measuring the cleared fraction would mean rewriting both thresholds and risks shifting behaviour at the boundaries, where exact values matter because the checks use >= and <. The field is private, so only its assignment in StartStep and its use in CompleteStep need updating, though I will scan the class for any other references. The local is used only in this method. The comment already describes the value correctly, so I will leave it as it is. The existing note about zero bubbles producing NaN is a separate matter and is outside this rename. The same kind of cleanup applies to similarly misnamed locals in the other mini-game scripts.

Since nothing functional moves, a test should pin down that behaviour is identical. For example, with 3 of 20 not cleared, particles stay off. With 4 of 20, they start. At 10 of 20, soaped turns true. Step completion should still reach the step manager exactly once.